The OleDbCommandBuilder update test in DatabaseTests writes the string "RA1" into COD_RA on ZALDENIX_DATI_PROPRIETARI and expects that string to read back. COD_RA probably holds a number, so the test does not match the table's real schema. The test should write a numeric value and check that the same number reads back, using the type the database actually returns.

The test fills a DataSet through an adapter whose commands come from Progetto.OleDb("OleDbCommandBuilder", Adattatore). It sets row 0's COD_RA to "RA1", calls Update, and asserts that the first row of a SELECT COD_RA via Progetto.Leggi equals "RA1". If COD_RA is numeric, which I infer, a text value does not fit the column. The write may fail or be converted, so the test checks behaviour no real caller relies on. I'll set the cell to the integer 100 instead. That keeps the test about the generated UPDATE round-tripping a value, not about string coercion.

The assertion needs care. Assert.Equal is handed an Object from the DataRow, so a plain 100 would compare an Integer against whatever boxed type comes back and fail on type alone. I expect the value to come back as a 64-bit integer, so I'll compare against 100L. That guess still needs checking against how Leggi types that column. The unfiltered SELECT reads row 0, and that depends on what the test data contains.